Lookups all share one unit of work that lives for the whole process, so every request uses the same context, and entities it loads stay cached indefinitely. This can serve stale data and break under concurrent requests. Each lookup read should get its own unit of work.

Today LookupBase keeps a single static FormBuilderService and hands out its UnitOfWork to every caller. Every lookup in every request therefore goes through one context for the life of the process. It tracks whatever it loads and never lets go, so later reads can get cached entities instead of fresh rows. Requests running at the same time also touch the same context. The simplest fix is to stop caching the service: the UnitOfWork getter builds a new FormBuilderService on each access and returns its UnitOfWork. I keep the getter's name and its static shape so the derived lookups probably need no edits.

There is a catch. Each access now gives a different unit of work. A lookup that reads UnitOfWork twice and expects one shared context, for example to load and then commit, or to navigate lazily across calls, would break. I still need to check the derived lookups for that pattern. The summary comment has to change to match. A test should confirm that two reads of UnitOfWork return distinct instances.